When an enemy, supporter or the main character is idle, stunned or in an unhandled action state, it is meant to hold its current animation at the first frame. Instead the pose is not held: the animator is probably asked for a state that does not exist, so the animation keeps running or snaps elsewhere, and the console may fill with warnings. These states should hold the current animation's first frame reliably.

In `enemies`, several branches of the `AIACtion` switch call `animator1.Play` with `GetCurrentAnimatorStateInfo(0).tagHash`, time 0 and layer -1. These are the idle case 0, the stun case 1, case 99 and the default. The intent is clearly to restart the current state at its start each frame, so it stays frozen. But `tagHash` is the hash of the state's tag, not of its name. `Play` looks up a state by name hash, so this almost never resolves to the state we are in. Untagged states all share one tag hash. So the freeze probably does nothing, and Unity probably warns that the state cannot be found. The same pattern appears in the `Movement` switches of `supporter_1` and `animetionC`, and probably in other scripts, so I will fix them all the same way.

I could switch to `shortNameHash`. I will use `fullPathHash` instead, because it points to exactly the current state even when sub-state machines reuse a short name. Nothing else in these branches changes. In the stun case, the `pause` check and the walk timer stay as they are. A test should put a character into each of these states and check three things each time: the animator stays on the same state, its normalized time stays at 0, and no "state not found" warning is logged.